Ctrl-dragging a trackbar such as the safe-area one under X11 never ends: the program keeps moving the pointer by itself, the drag never settles, and the application stops responding. A Ctrl-drag should move the value by a tenth of a normal drag, then stop.

ResetMouseAnchor stores the point in pressPoint and always assigns Cursor.Position to the screen position of that point. Under X11, setting the pointer posts a mouse move even when the pointer does not actually move. The drag handling probably calls ResetMouseAnchor from its mouse-move path during a fine (Ctrl) drag. Each synthetic move then resets the anchor and warps the pointer again, which posts another move, and so on without end. The fix is to compute the screen point once and assign Cursor.Position only when it differs from the current position. pressPoint is still updated unconditionally, so the anchor is correct either way. The alternative, filtering out self-posted moves in the move handler, would mean tracking which move events are ours, and X11 gives no clean way to tell them apart.

The test needs the X11 modifier-state helper that two fixtures duplicate, so I move it onto Drive as a static Modifiers method. The test then Ctrl-drags the safe-area thumb four steps and counts MouseMove events, releasing the button at 100 moves to break any loop. It asserts that fewer than 100 moves occurred and that SafeArea changed by the expected tenth-scaled amount.